The `FillModels` helper that builds an `ItemAndClaimInfoModel` from a data reader names its `IDataReader` parameter `eColumn`. The XML doc uses the same name. The name suggests a single column, but the object is the whole reader positioned on a row, so anyone reading or changing the mapping code is misled about what it is. The parameter should have a name that says it is a data reader. Behaviour must stay exactly the same: same columns mapped, same NULL and unknown-column skipping, same handling of the claim queue type.

`FillModels` takes an `IDataReader` and loops from 0 up to `FieldCount`. It skips any field where `IsDBNull` is true, switches on `GetName(i)`, and assigns the typed value to the matching property of a new `ItemAndClaimInfoModel`. The GUID columns are read with `GetGuid` and the strings with `GetString`. `claim_sum` is read with `GetDecimal` and `claim_date` with `GetDateTime`. `claim_queue` goes through `GetValue` so that either a byte or a short can be accepted. All of this goes through a parameter called `eColumn`. That name is wrong: it is the reader for the current row, and every field comes from it by index. The `<param>` tag repeats the bad name.

The fix is to rename the parameter to `reader` and update the `<param name>` to match, so the documentation stays tied to the signature. I am keeping the "Строка" description, since it does describe the row the reader is on. I considered a wider cleanup while in here, such as changing the switch to `GetOrdinal` lookups or simplifying the byte/short branch. I am holding off, because that would change behaviour for NULLs and unknown columns. This task is only about clarity. Every statement in the body gets the same rename and nothing else, so no logic, order or type handling changes.

The method is `static` and the name of a positional parameter is not part of any caller's contract. Callers passing it positionally need no change. A named-argument call using `eColumn:` would break at compile time, so I will grep the project for that. There is no new behaviour to test. The existing mapping tests, or a simple run over a reader with NULLs, an unknown column and a byte or short `claim_queue`, should give identical models before and after the rename.